The chart can deadlock. Some paths take the lock on the control and then syncLock, because the layout or series rebuild needs it. Other paths take syncLock first and then the control. When a data update meets a refresh or reset, the UI can hang. Every path should take the two locks in one consistent order.

Right now the pending-updates branch takes only the lock on this and then calls RecalculateLayout and ComputeBarBounds. The layout rebuilds the series under syncLock, so that path ends up holding this while it waits for syncLock. An earlier method in the same file already takes syncLock first and then this, and its comment says OnKeyDown takes only this, so that order is kept. So the two orders can meet, and the threads deadlock. I'll take syncLock up front, before this, and release them in reverse order in the finally block, each only if it was taken. The other option is to call the layout outside the lock on this. I'm not doing that because the bounds have to be computed atomically with the layout.

The same pattern exists in PopulateSeries, Compose and another layout refresh, so they need the same ordering. The scroll comment that says the import thread takes syncLock while holding this also needs correcting. A test should run a data update and a refresh on two threads at once and check that both finish.